Under Mono, when a modal dialog opened from another modal dialog (such as the remote tree chooser opened from the preferences dialog) ends by hiding itself, the dialog underneath stays disabled and cannot be used. It should become usable again, while windows below it stay blocked.

Today EnableFormsAfterModal returns as soon as any visible modal form exists. Only when none is showing does it re-enable all open forms. That covers a single dialog over the main window. With a nested dialog, though, the outer dialog is still modal and visible, so nothing gets enabled. Mono disabled it when the inner dialog was shown, so it stays disabled. The fix is to tell the two cases apart. A visible modal form that is enabled is the active dialog, so I leave things alone. If the only visible modal forms are disabled, the hidden dialog came from one of them, so I enable just that one and return. Re-enabling every form would wrongly unlock the main window behind the still-open outer dialog.

With several disabled modal forms, the one taken is the last in Application.OpenForms. That is probably the most recently opened, but it is worth checking. The remote tree form now always sets Cancelled in RemoteTreeFormClosed, and btOK no longer carries DialogResult.OK. So the OK path probably has to record the choice and hide the form itself, and that still needs a look. A test should open the preferences dialog modally, open the remote tree, and press OK. After that the preferences dialog must be enabled and the main window still disabled. Closing the preferences dialog should then enable everything.